Selecting a room label in the preview records which room is being edited, but nothing on screen lets the user change that room's name. Users should be able to pick a room's name in the 3D preview, type a new one, and have the labels update.

Right now `editedRoom` is a plain public field. The preview's selection handler assigns it on every update, but nothing reacts to the assignment. So no input appears, and nothing writes back to `roomName`. The labels in the preview also can't be picked yet. I need to give them colliders and a `SelectRoomLabel` selectable, and register them in the storey's selectables. I'll make `editedRoom` private-set and route changes through a method. That method lazily creates a `DraggableInputField` the first time a room is given. It shows or hides the field depending on whether there is a room, and fills in the current name.

The caller should invoke it only when the room actually changes. Otherwise the per-frame update would keep resetting the text while the user is typing. The end-edit listener is attached only once, so it reads `editedRoom` at call time. It ignores the edit if the selection has gone, then refreshes every storey's room labels. Passing null before any field exists must be a no-op. A test should check that the field toggles with the selection, and that a committed edit renames the room and refreshes the labels.